The escort (穿越断界) system still builds its own battle result screen. It also keeps a manager that listens to every battle end just to feed that screen. That screen is being retired, so the per-escort result state and its wiring should go. Only the static escort settings lookup should stay.

GameManager currently constructs an EscortMgr through AddSystem, stores it in _escortMgr, and exposes it through the EscortMgr property. That manager's Init subscribes to Battle.OnBattleFinishedEvent. It filters for BattleSystemType.Escort, records IsBattleSuccess, and raises EscortBattleFinishedEvent. Boot also instantiates EscortWinController. All of this state exists only for that controller. Once the escort result screen goes away, the instance has no consumer. What remains useful is GetThroughBoundedSetting, which is static and reads config id 1, so it needs no registered system.

I could keep the system registered as an empty shell. But a GameSystem with no state or Init only adds a pointless entry to the system list. So I drop the field, the property and the AddSystem call in GameManager, and keep EscortMgr as a holder for the static lookup. Any remaining callers of GameManager.Instance.EscortMgr, IsBattleSuccess, RobReward or EscortBattleFinishedEvent will break the build, and they probably live in the escort result controller. I still need to check for them. A check should confirm that escort battles still end normally with no listener and that the settings lookup still returns the id 1 entry.